The test fixture's helper for making a folder inside the fake install folder is named after backups, but tests also use it for things that are not backups at all: a "bin" folder that holds a fake explorer.exe, and an "Elsewhere" folder to import characters from. A reader meeting a call like "backup of bin" has to stop and look up what it really does. Please give the helper a name that says what it does, a folder of a given name under the install folder that is created if missing, and update every test that calls it. Test behaviour must stay exactly the same.

In the Game test fixture, Backup takes an optional Name that defaults to "Backup". It combines Name with Folder, calls Directory.CreateDirectory on the result, and returns the full path. Nothing about it is specific to backups apart from that default. The job tests call it with no argument for the ordinary backup folder and with "Backup_Safety" for the safety backup, and those uses read well. Other calls read badly: Backup("bin") builds a directory for a recorder standing in for explorer.exe on PATH, and Backup("Elsewhere") makes a place for an import source in both the job tests and RuleTests.

The behaviour is fine. The problem is the name: it tells the reader the wrong thing. A test that puts a character into "Backup("Elsewhere")" looks as if it depends on backup logic when it only needs some folder outside the save folder. That kind of misreading costs time when a test fails. So I am renaming the helper to Subfolder and adding a one-line summary saying it returns the folder of that name in the install folder and makes it if missing.

One option is to keep Backup and add a second, general helper for the non-backup uses. I do not want two names for the same one-line body, because people would then have to guess which to call. Another option is to drop the default and make every caller pass "Backup" explicitly. That adds noise to the most common call without making anything clearer, so I keep the default of "Backup". Subfolder() with no argument still lands on the regular backup folder, which is what the scan, restore, emergency restore, delete, rename and import assertions compare against.

Directory.CreateDirectory returns the existing directory when it is already there, so repeated calls for the same name are harmless. The scan test relies on this: it first puts Akara into Subfolder() and then calls Subfolder("Backup_Safety") only to make sure that folder exists. The backup test also calls Subfolder() and Subfolder("Backup_Safety") after the job has run, only to read the names there. If the job did not create those folders, the helper would create them empty and the equality assertions would still catch it. That behaviour is unchanged by the rename and worth keeping in mind.

Every caller has to move to the new name. In this file that covers scan, backup, restore, open folder, emergency restore, clone, rename, delete and single import. In RuleTests it covers the invalid stored name import and the cancel-at-confirmation case. Any remaining reference to Backup will fail to compile, so the compiler will point out callers I miss. I should still search the test project for other users of the old name. I should also make sure no local variable or production member named Backup gets caught up in the rename. The restore test has a local "Dim Backup", which is a separate identifier and stays as it is.

No new test is needed because behaviour does not change. The existing tests are what pin it down: they must build and pass unchanged against the renamed helper. That includes the assertions that the save folder and the backup folder hold the same names, and the PATH-based explorer recorder test, which shows that arbitrary folder names still resolve under the install folder.